The executable-association confidence levels can't express two cases callers need. One is a path that only comes from the uninstall entry. The other is a known product executable that matched without proof it belongs to the product. Several app-path agreement and confidence names are also vague, such as "None", "Mismatch" and "MajorMinor". Add the two levels and rename those values clearly, so each state's meaning is obvious where it is set or read.

Today ExecutableAssociationConfidence has only None, a middle level and Trusted. The install-executable setter assigns Provider whenever a new non-blank path arrives. AppPathCandidateSelector wants to report VerifiedExecutable when the identity is challenged. Neither value exists, so I add Provider = 3 and VerifiedExecutable = 4 and keep the existing numbers unchanged, so any stored or serialized values still map. The catch is that the numbers no longer follow rank: Provider and VerifiedExecutable are both above Trusted numerically, yet Trusted is the only level the model exposes through the path property. Any code that compares confidence with less-than or greater-than probably needs a look and should match explicit values instead.

At the same time I rename None to NotEstimated, Mismatch to Differs, MajorMinor to SameMajorAndMinor and PartialOverlap to MultipleOptionalTokenDifferences, all keeping their numbers. Every reference must move with them: the model's default and setter, the extension's reset paths and the selector, which now yields Trusted instead of VerifiedIdentity. The old PartialOverlap summary may no longer fit its new name. Tests should pin the setter: a blank path gives NotEstimated and a changed path gives Provider. They should also pin the selector: an exact product with an anchor or exact version gives Trusted, and otherwise VerifiedExecutable.